The comment above the wedge point calculation in WedgeRenderer says the Y values are scaled by "jup", a name that appears nowhere in the code beside it. The code actually multiplies those values by Format.Height(). Please bring the comment in line with what the code does, so readers are not sent looking for a member that does not explain anything. Behaviour must not change.

In WedgeRenderer, when Format.juh is set and its kcd list is not empty, the renderer builds three points. X1, X2 and X3 come from kcd indexes 5, 1 and 3, each divided by 100000 and multiplied by Format.Width(). Y1, Y2 and Y3 come from indexes 4, 0 and 2, scaled the same way but by Format.Height(). If juh is null or kcd is empty, fixed fractions of Width and Height are used instead. The comment gets the indexes right but names the Y scale factor "jup". That label has no clear meaning here and does not match the Format.Height() call in the code. Other renderers and controls in the project are having the same kind of unclear names in comments replaced with the real calls, such as Width(), Height() and Stroke().Width(). So the fix is a wording change to match the code, not a code change.

I am only replacing "jup" with Height in the wedge comment. The index mapping and the "six entries" requirement already match the code, so I leave them alone. The bounds logic and the fallback constants do not change. Because only a comment moves, there is no runtime behaviour to test. It is enough to check that the file still builds and that rendering output is identical.